The load-template dialog takes its title, its default group name and its built-in path label from design strings that are specific to that dialog. The new gauge gallery shows the same texts. Both should use one shared set of design strings, so that a single translation of DesignStrings covers both and the two stay consistent.

LoadTemplateForm currently formats its caption with DesignStrings.Misc.LoadTemplateFormat and the file name. It labels the default group BuiltInGaugesContainer in two places: for templates whose group index num2 is below zero, and when ScanFiles lists the XML files directly in _tmpldir. When _ts is set, it shows BuiltInGaugesPath in pathLabel. The gallery wrapper, GalleryStrings, reads DesignStrings.Misc.BuiltInGallery and DefaultItem. So the dialog should switch to those same keys, plus LoadFromTemplate for the caption. Otherwise the two screens could disagree once translated. I do not point the form at GalleryStrings itself, because that class documents the gallery. Referencing DesignStrings directly keeps the dialog independent of it.

LoadFromTemplate still has to take one format argument, fn. If it lacks a {0} placeholder, the title loses the file name. The old keys may still be used elsewhere, so their removal needs a separate check. I also need to confirm that every localized resource file defines the new keys. A test should check that the dialog's default group and built-in path label match the gallery's texts.